The cutscene actor sources under Paris.Game.Actor.GameCutscene, like many other game files, carry using directives for namespaces they never reference. This adds noise, hides the file's real dependencies, and makes refactoring harder. The unused imports should go, with no change in behaviour.

This cutscene file imports Paris.Engine.Math, Paris.Game.Data.Actor, Paris.Level, Paris.Game.Data.Actor.Challenger, Paris.Game.Data.Actor.Enemy and Paris.Level.Scene2d. As far as I can tell nothing in the file uses them. The imports it does need stay: System, Microsoft.Xna.Framework, the animation, context, input, audio and renderer namespaces, Paris.Game.Actor.Enemy, and the threading, diagnostics and concurrent-collections namespaces. I'm doing the same cleanup across the other actor, HUD, projectile and cutscene sources in one sweep, so the codebase is consistent and doesn't drift back.

The risk is a type or extension method that only resolves through one of the dropped namespaces. C# would then fail to compile rather than misbehave at runtime. Removing a namespace could not change which type a simple name binds to if two namespaces held the same name, because C# would already reject that name as ambiguous, so I don't need to check for that kind of ambiguity. The test is simple: the whole solution builds cleanly and the existing cutscene behaviour stays the same.